Several lambda and loop variables in the ViewModel code carry numbered placeholder names such as child1, task1, work1 and openFileDialog1. These say nothing about what they hold and make the code harder to read. They should get descriptive names, and behaviour must stay exactly as it is.

In this file, the user-rights loop filters hierarchicalRight.Childs. It keeps only entries that are non-deletable, inherited from the parent, and have a UserRight. It clears Access on each matching right and adds it to userRights. The lambda parameter is called child1. That is misleading, because the comment above already describes these entries as inherited siblings of the valid child being handled. Renaming the parameter to sibling matches the comment and the intent. I am deliberately not touching the duplicate-add behaviour the comment describes. This is a pure rename.

The same cleanup covers task1 in the task-grouping code (renamed to child), openFileDialog1 in the XML import, and work1 in the chat resource removal (renamed to planTask). The lambda parameters are scoped to their expressions, but in C# a lambda parameter or loop variable can still clash with an enclosing local of the same name. I should still check that no enclosing local is already named sibling, child or planTask. No new test is needed beyond existing coverage. At most, a test could confirm that the inherited rights are still added with null Access.